Guests are not reliably found in Hyper-V host backups that have no usable components file. One example is a backup whose components file cannot be parsed and that holds several host images, where the guest's disk sits on an image other than the first. Listing the backup should still offer the guest and its drive, and mounting should show the guest's files. Separately, asking a guest drive for a host file the backup does not contain should raise IncompleteBackupOfGuestException, not fail in some other way.

This scenario has no test yet, and I expect the guest lookup to get it wrong. The backup folder has a file named like a components file that holds junk. It has an empty-GUID image labelled DATA, and a second image built from the host's C volume, which contains C:\VMs\VM5\VM5.vhd and the guest configuration. The Hyper-V writer metadata points at C:\VMs\VM5. With no components file to map host paths to images, the search probably falls back to one image, likely the first. It then never sees the guest's disk on the second image. Either the guest is missing from AvailableGuests, or mounting fails.

The test I want goes through the public path. GetAvailableBackups on the backups folder with SnapshotTypes.HyperV should return exactly one backup with exactly one guest and exactly one drive. Mounting that drive on I: should expose guest.txt containing "inside the guest", and the test then unmounts it. I prefer this to testing an internal mapping helper, because a bad components file can break discovery or mounting. Only the end-to-end path catches both.

In the existing incomplete-backup test I also want to pin down GetMountedPathForHostFile on a GuestMountableDrive. For a host path the backup does not cover, such as D:\VMs\VM1\other.vhd, it should throw IncompleteBackupOfGuestException. It should not return a bogus path or fail with an unrelated exception. The check uses a drive from GuestDrive(false), and the test must call ClearIsMounted afterwards so no state leaks into other tests. The production side still needs a look. Both the lookup across all host images and the exception for an uncovered host file probably belong in the guest-drive code.